Platform image thumbnails come out blocky or jagged when they are scaled to fit or fill a target size. The Fit and Fill blits scale the source into a render target that has no filtering requested. I want these resized images to be smoothly filtered so that previews and generated platform images look clean.

Right now the PlatformImages code creates its target with TextureManager.CreateRenderTarget, passing RendererTextureFlags.None and false. It then blits the source into that target. With Fit, the source is scaled by the smaller ratio and centred with border bands. With Fill, it is scaled by the larger ratio and the overflow is cropped. The comment gives 64x32 at (0,16) and 128x64 at (-32,0) for a 200x100 source at 64x64, so almost every use is a non-integer resample. Without a filtering flag on the render target, the sampling is probably point-sampled, and that gives the aliasing.

Several other render targets across the project are moving to RendererTextureFlags.Linear in the same sweep: the text editor content area, vector sprite previews, image editor targets, and blur overlays. So I'll use that flag here rather than adding a special sampler state around the blit. I'll leave the trailing false argument as it is. A test should render a small checker source into 64x64 under both Fit and Fill. It should check that edge pixels are blended rather than hard-stepped, and that the offsets and band placement stay the same.